The local handler for buying an extra world-boss fight is hard to follow. It builds the buy response piece by piece: it sets an error code, reads that code back to decide whether to grant the fight, and fills the remaining fields afterwards. Please restructure it so the response is assembled in one readable place. The behaviour must stay exactly as it is: the same error codes, remaining count, diamond balance and next cost.

Right now Get_BuyExtraCountRes creates an empty BuyExtraCountRes and writes errorCode from the affordability check. It then branches on that errorCode to increment m_WorldBossRemainCount and set diamondCost, and only after that assigns remainCount and nextCost before attaching the object to the RootPacket. Using errorCode as control flow and spreading the field assignments over the method makes it hard to see what a success response holds compared with a failure response.

I'll compute the outcome once as a local bool: the cost amount is positive and the held diamond amount covers it. On success I bump the remaining count, then build the whole response in a single object initializer. errorCode becomes 0 or -1 from that bool. diamondCost holds the new ItemClass with the post-purchase balance on success and null on failure. In the old code diamondCost was simply never assigned on failure, so it was probably already null. That needs a quick check of the field's default to be sure nothing changes. The increment has to happen before the initializer runs, so that remainCount and nextCost from WorldBossExtraCost() reflect the purchase just made. The same order held before.

Edge cases are unchanged. A zero or negative cost still fails, and so does too few diamonds. In both, the count is not incremented and nextCost still equals the current cost. The network delay and the OnReceive_Virtual_RootPacket callback stay as they are, and no other code needs to change. A test should pin both paths. On success: errorCode 0, count up by one, diamondCost amount equal to balance minus cost. On failure: errorCode -1, count unchanged, diamondCost null.